Two fixes are needed. Truncated strings come out longer than the requested maximum, because the ellipsis is appended after cutting at the full length. Also, unsigned 32-bit values are read through the integer accessor, so values above int's range are lost or wrong. Truncation should respect the limit, and uint should be read faithfully.

The truncation helper returns the string unchanged only when its length is strictly below maxLen. Otherwise it takes the first maxLen characters and appends "...". The result is therefore maxLen + 3 characters long, and a string of exactly maxLen characters gets cut for no reason. I'll keep strings whose length is at most maxLen as they are. Anything longer gets cut to maxLen - 3 characters before the ellipsis, so the output is exactly maxLen. One edge case is a maxLen below 3, which would make Substring throw. The callers still need a look to confirm they never pass such a small value. Tests should cover lengths maxLen - 1, maxLen and maxLen + 1, plus null.

The accessor-name lookup maps uint to "GetInt". Values above int.MaxValue don't fit in an int. I'll move uint into the "GetDouble" group, since a double holds every uint value exactly. Probably the generated code then needs a cast back to uint, so the places that consume the accessor name should be checked. A test should check that uint now maps to "GetDouble" and that int, short, ushort and byte still map to "GetInt".